The room-creation code compares and assigns room label types and access types as bare numbers like 1, 2 and 0. Readers have to guess what each one means. Those values should be written by their meaning so the code reads clearly and stays consistent with the protocol's definitions.

In the dialog, the label loop marks a label as current when its iType equals 1. When building RoomInfo, iAccessType is set to 2 if isPrivate is true and to 1 otherwise. The meaning of those numbers lives only in people's heads. The LORREVIA protocol already has ERoomLabelType and ERoomAccessType enums, so I'll cast the named members there: ROOM_LABEL_GAME, ROOM_TYPE_PRIVATE and ROOM_TYPE_PUBLIC. I could add local constants instead, but that would create a second source of truth. The fields themselves stay int, because RoomInfo and RoomLabelInfo expose int properties. Changing those types would touch far more code.

The same magic numbers appear in the model's _iAccessType default and in the placeholder label's iType (ROOM_LABEL_ALL), so I'll update those to match. Behaviour only stays the same if the enum members really equal 1, 2, 1 and 0, and I still need to check their numeric values. A test should confirm that a private room produces the private access value, a public room the public one, and that the game-type label becomes CurRoomLabelInfo.